The friend-request handling in RaceModeCtrl, the part that sends a befriend request from a race and shows the follow-up dialogs, is cluttered with single-use local variables. Each exists only to be read on the very next line: the message body, the common dialog database fetched from GameContext. They add noise without adding meaning, and they make the flow harder to scan. The wanted outcome is tighter code that reads directly off the source objects, with identical behaviour for sending the request, the friend-limit dialog and the race-friend-created dialog. This matches a similar tidy-up in other parts of RaceModeCtrl.

Right now the befriend request path builds a SendMessageReqPacket, copies its mMessageBody into a local, then copies that local's mHeader into mHeader, and fills in the subject, message ID and reply-to fields. The intermediate mMessageBody local is never used again. In the SERVER_RESULT_NG_FRIEND_NUM_MAX branch and in WA_FRIEND_END_Init, GameContext.instance.mCommonDialogDB goes into a local only so that createDialog can be called on it once. None of these locals carries a name that explains anything beyond the member it copies.

I'll inline them. The header should be taken straight from sendMessageReqPacket.mMessageBody.mHeader. Both dialog calls should go through GameContext.instance.mCommonDialogDB directly, with the same IDs (ConfirmFullFriendOther, RaceFriendCreateEnd), callbacks, flag and offsets (-22f, -15f). WA_FRIEND_END_Init still assigns the result to m_common_dialog_obj. I'm keeping the mHeader local because it is written several times in a row. Inlining it would repeat a long access chain and read worse.

One edge case needs care. If MessageBody or MessageHeader were structs, copying them into locals and then mutating the copy would behave differently from mutating through the chain. I still need to confirm their declarations. Even in that case the intermediate MessageBody local isn't written back, so dropping it doesn't change which header instance mHeader refers to. Accessing GameContext.instance once per call, as before, doesn't change anything here. A quick check should pin the behaviour down: a sent request should carry MsgBeFriend as subject, 0 as message ID and the user's ID as reply-to. The friend-max and create-end dialogs should still appear with their callbacks wired. The sibling cleanups in other RaceModeCtrl parts follow the same pattern.